Three properties on an interface in Dalvitro.Unity.TTT.Runtime have meaningless names: AK, CK and BK. Their doc comments describe auto flush, is-open state and the line delimiter. Callers cannot tell what they do without reading the comments. Give them descriptive names.

The interface declares three properties with opaque names. AK is a get/set bool documented as "auto flush". CK is a get-only bool documented as "is open". BK is a get/set string documented as the line delimiter. The comments already say what each means, so I take the names from them: AutoFlush, IsOpen and LineDelimiter. I spell it "Delimiter" rather than the comment's "delimeter". Keeping the short names and only improving the comments would not help readers at call sites, where the comments aren't visible.

Types and accessors stay exactly as they are, so this is a pure rename. It breaks every implementer and caller, though. I still need to find the classes implementing this interface, which probably use explicit or implicit members named AK, CK and BK, plus every place that reads or sets them, and update them together. A compile of the whole project is the main check. Any existing tests touching these members should only need the new names.